Message ids are scattered across the codebase. Some views compare against constants on MessageBase, such as openSettings and closeAllWindow, and others use a MessageType enum. It is hard to tell which publishers reach which listeners, and a new feature like the bonus drone has no common place for its ids. The settings panel should listen on the project's single shared set of event ids.

SettingsView opens two MessageBroker subscriptions in its enable path and adds them to a fresh CompositeDisposable. It filters MessageBase messages on MessageBase.openSettings and MessageBase.closeAllWindow, then switches on the same ids in OnMessage. For open-settings the bool payload opens or closes the panel. For close-all it clears GameRoot.Instance.windowIsActive and hides panelSettings. Meanwhile PieControll publishes the settings toggle as (int)MessageType.SETTINGS_ACTIVE. That is a separate naming source, so the link between publisher and listener depends on two definitions happening to hold the same value.

I'm moving every view onto GameShareData's EVENT_* ids. Here that means EVENT_SETTINGS and EVENT_CLOSE_WINDOWS, in both the Where filters and the case labels. A switch case needs a compile-time constant, so these have to be const, not static readonly. I'm leaving the handling logic alone. PieControll must publish EVENT_SETTINGS, and every closer of windows must publish EVENT_CLOSE_WINDOWS, or the panel goes deaf. RateUsView, Toast and PieControll are updated in the same sweep. Whoever else still publishes the old MessageBase ids needs a look. A test should publish EVENT_SETTINGS with true and then false and check the panel's active state, then check that EVENT_CLOSE_WINDOWS hides it.